When a file upload to the server fails partway, for example because the service call throws or a chunk cannot be sent, the upload methods return the error message but leave the local file open. The file then stays locked by our process, so the user cannot retry, move or delete it until the application exits. Download has the same problem when writing the received bytes fails. A failed upload or download should release the local file exactly as a successful one does, and should still report the error message to the caller as it does now.

Each of the three upload methods declares its FileStream inside the try block and opens LocalFileName with FileMode.Open. It reads the length, asks the service for a blank file, and sends the content. The catch only returns ee.Message. Any exception raised after the stream is open, whether from the service or from a read, skips whatever close the normal path does. Because the variable lives inside the try, the catch cannot reach it. The handle stays open until finalization, which holds a lock on the user's file. Download writes the buffer and then calls Close and Dispose. If Write throws, neither call runs and the newly created file stays locked.

For the upload methods I move the objFile declaration above the try, initialise it to null, assign it inside, and call objFile?.Close() in the catch. I keep the success path as it is rather than rewrapping the whole body in a using block. Two of these methods have long chunking loops, and a catch-side close fixes the leak without restructuring them. I still need to check that each success path really closes the stream, because this fix only covers the exception path. The null-conditional matters because the FileStream constructor itself can throw (missing file, file in use), and then objFile is still null. An exception raised after the try body has already closed the stream is also fine, since closing twice does nothing harmful.

For Download, a using block is the natural fit because the method has no catch. The explicit Close inside the block stays and is redundant but harmless, and the separate Dispose call goes away. If DownloadFileBytes throws, no stream is created, and the exception still propagates to the caller as before.

A test should make the service call fail after the file is open, then confirm that the method returns the exception message and that the local file can be opened exclusively or deleted straight away. I want a second case with a path that does not exist, which should return the constructor's message and not a NullReferenceException. I also want a Download case where the write fails, to confirm that the target file is not left locked afterwards.